The per-SIM GPRS settings view model throws a NullReferenceException when no original configuration has been loaded yet. This happens, for example, before the device configuration has been read. The "original value" properties for the work-settings flag, the send-test-on-session-start flag, APN, user name and password all read from the original configuration proxy without checking that it exists. These properties are read by bindings and change-detection logic, so the crash can take down the settings screen. When no original configuration is present, the properties should simply report false or an empty string.

The Original* properties in this view model read straight through ConfigProxyOrig.Configuration.Sims[m_SimNumber].GprsConfiguration, or through ReturnGPRSTest[m_SimNumber]. The boolean ones, the work-settings bit test (WorkSettings & 2) and OriginalSendTestWhenSessionStarted, have no guard at all. The string ones (OriginalAPN, OriginalUserName, OriginalPassword) do contain a ConfigProxyOrig != null check, but it sits inside the nested ternary. The outer condition first dereferences ConfigProxyOrig to test whether the field is null, so the null check on the proxy comes too late to help. In practice each of these getters throws whenever ConfigProxyOrig is null. That is probably the normal state until an original configuration has been read, and the IsChanged* properties likely touch these getters early through bindings.

The smallest correct fix is to put the proxy null check first in each getter. For the booleans I prefix the existing expression with ConfigProxyOrig != null &&, so a missing proxy yields false through short-circuiting. For the strings I reorder the nested ternary so the outer test is ConfigProxyOrig != null and the inner test is the field-is-null check. That keeps the existing fallback of string.Empty for both cases. I could have used the null-conditional operator with a null-coalescing fallback, which would be more compact. I'm staying with the ternary shape already used here, though, so the result matches the surrounding style and works regardless of the language version the project targets.

This only guards against ConfigProxyOrig itself being null. Configuration, Sims, the indexed SIM entry, GprsConfiguration or ReturnGPRSTest could still be null, and m_SimNumber could be out of range. I'm not changing those assumptions here. The non-Original counterparts, and anything else reading ConfigProxyOrig elsewhere in this class, probably deserve a look for the same pattern. The IsChanged* properties compare current against original values, so with no original they will now compare against false or empty rather than throwing. That seems like the reasonable meaning of "no baseline".

A test should construct the view model with no original proxy and assert that each of these properties returns false or string.Empty without throwing. With a proxy present, it should confirm that a null APN, user name or password still returns string.Empty. It should also confirm that real values, the WorkSettings bit 2 and a ReturnGPRSTest entry of 1, come through unchanged.